In the init-info state machine, the locals that build and send each request have numbered, meaningless names such as `_outmsg3`, `_outmsg41_index` and `_outmsg39_index_lv`. They say nothing about what they hold. In the pin-output request, `_outmsg39_index_lv` is easy to mix up with the separate `idx_lv` level index. Reading or changing these states means working out by hand which value is the message buffer, which is the DSP block index and which is the channel. Please give these locals clear names. Every message sent, and every argument passed, must stay exactly the same.

Every request state in this switch works the same way. It declares a null byte array plus a length and a capacity, and a `MsgFactory.Create_*` call fills them in. It then passes all three to `renmerel.EnqueueMsg` with a destination and an `AsyncModeMan`. The limiter-bypass and pin-output states also pass an index argument to `EnqueueMsg` and build a `payloadVer`. The logic is fine. The only trouble is that the names carry numbers instead of meaning, so the numbered suffixes tell a reader nothing.

The pin-output state is the worst case. `_outmsg39_index_lv` is `idx_ch / NUMCHDSP_MAX`, which is a DSP block index. `_outmsg39_indexch` is `idx_ch % NUMCHDSP_MAX`, which is the channel within that block. The `_lv` suffix suggests a link to `idx_lv`, but `idx_lv` is a different value that goes straight into `Create_GetPinOutputDataFromDSP`. I will call these two `idx_block` and `ch_in_block`, which matches the existing comment about splitting into a block and a channel. The limiter-bypass state gets the same treatment: its index that goes to `EnqueueMsg` becomes `idx_block`, and the channel index for the factory call becomes `ch`. Both still start at 0.

For the buffer triples I want one plain name, `outmsg`, `outmsg_len`, `outmsg_cap`, reused in every state rather than a unique name per state. C# only allows that where each declaration sits in its own nested scope. Most of these states qualify. ReqEthernetInfo, ReqAudioData, ReqLimiterBypass and the pin-output state wrap their bodies in braces. The two advanced-board-info states declare inside an `if` block. The name-and-ID request is different: its declarations appear to sit directly in the switch section, and all sections of a switch share one declaration space. A plain `outmsg` there could collide with another case now or later, so I will give it the distinct name `outmsg_nameid`. Adding braces around that case would also work, but renaming keeps the change to names only.

C# also rejects a nested local that reuses the name of a local in an enclosing scope. Before settling on `outmsg`, `ch` and `idx_block`, I need to check that the method has no outer variable with those names. That is also why I am not using `idx_ch` for the within-block channel: `idx_ch` already exists and is read in that very state. The compiler will catch any clash, but I would rather pick names that cannot clash in the first place.

Behaviour must not move at all. The argument order to each factory call and each `EnqueueMsg` stays the same. The timeouts stay as they are: 10000 ms for the name/ID, advanced-info and Ethernet requests, and 5000 ms for audio, limiter and pin output. The pin-output rule that overwrites the block index with -1 whenever the within-block channel is not 0 must survive the rename unchanged. It just reads `if (ch_in_block != 0) idx_block = -1;` afterwards. Nothing outside this method refers to these locals, so no other file needs to change.

Since this is a pure rename, the useful check is that the messages queued for each state are identical before and after. A test should run the state machine through the pin-output state for several values of `idx_ch`. It should assert that `EnqueueMsg` gets the block index only when `idx_ch % NUMCHDSP_MAX` is 0, and -1 otherwise. It should also confirm that the limiter-bypass request still passes 0 as both the channel and the block index.